The random rating predictor can currently "predict" a rating by looking at the very item being predicted, which leaks the true answer into the evaluation. The rating distribution it returns also holds raw counts, not proportions. Predictions should be honest and distributions normalised.

The random predictor takes a user and picks one of that user's items at random with PickRandomItem, then returns its rating. Nothing stops that item from being the target i, so the prediction can simply be the known rating. I'll keep redrawing while the pick equals i. That loop needs a bound: if the user has only one item, it would never end. So I only retry when userActual.Items.Count() is greater than 1, which needs System.Linq. In the single-item case the target's own rating still comes back, and I accept that fallback. A test should check that a user with two items, asked about one of them, always gets the other item's rating.

The distribution method fills the result dictionary and increments cCount on every pass of its loop, but it returns the accumulated values without dividing. I'll divide each value by cCount after the loop. I iterate over a copy of the keys because assigning through the indexer while enumerating the dictionary itself would throw. The matching distribution method in the other algorithm needs the same normalisation. It is probably worth asserting that the returned values sum to about 1, assuming each pass adds exactly one unit. That assumption, and whether cCount can be zero while keys exist, still need a look.